When the server answers the connectivity check but the request for the last leave delta fails or returns no data, start hangs. The loading screen stays up, the offline handling never finishes, and the network listeners are never registered. Startup should carry on as if the delta were zero, so the game stays playable when that server call misbehaves.

In OfflineTime, when bHasInterNet is true, the local offline counter is cleared and GetLastLeaveDeltaTime is called with a callback. That callback runs OfflineComplete and registers the HasInternet and NoInternet listeners with NetStateCheck. GetLastLeaveDeltaTime returns early when dat.phpData is null without calling the callback, so a failed or empty response leaves start stuck. The fix is to call callBack(0) on that early-return path. The callback already handles the completion and listener work, and a delta of zero is a sensible default because no offline time can be credited. I don't want to move the listener registration outside the callback, because that would split the flow and still leave OfflineComplete unreached. The comments describing the old behaviour need rewording to match.

The test needs a local HttpListener that returns 200 for query-less connectivity checks and 500 for every action. It should check that "GetLastLeaveDeltaTime failed" is logged, that UIRoot/Loading is gone, and that the stage label reads 1. It should also check that "UpdateLastLoginTime failed" appears, which shows the listeners were registered and fired on a later check. Whether a 500 actually produces a null phpData is probably so, but it still needs a look.